Several conditions in the grid and CSV-parsing code are written as negated comparisons, such as "not less than 2" or "row not greater than Count minus 1". They are hard to read and easy to get wrong. I want them written as plain, direct comparisons that behave exactly the same, so later edits to these bounds are less risky.

In the field parsing, a value that starts with "IM!" is split on '!', and each part is checked with !(imageParts.Length < 2) and !(imageParts.Length < 3) before index 1 or 2 is read. In the two row scans, one searching for a key and one gathering checked rows, the loop runs from moGrid.Rows.Fixed while !(row > moGrid.Rows.Count - 1). These are correct, but each needs a mental inversion. The loop form also subtracts one from Count, which hides that it is just the usual "index below Count" bound.

I'm rewriting them as imageParts.Length >= 2, imageParts.Length >= 3 and row < moGrid.Rows.Count. For integers these are exactly equivalent, including when Count equals Fixed, where the scan still runs zero times. The loop bodies and the empty-part checks stay untouched. I'm doing similar cleanup elsewhere, such as the thumbnail lookup replacing a counting loop with count1 += emit1.Length. Tests should confirm that an "IM!" field with one, two or three parts is handled as before, and that both scans still cover every non-fixed row, including the last one, and no fixed row.